Decrypting an encrypted asset bundle does not give back the original bytes. The result can be cut short or padded with trailing zeros, so a downloaded and cached bundle may fail to load. Decrypt should return exactly what was encrypted, so bundles load reliably.

Right now Decrypt allocates an output buffer as long as the ciphertext and makes one call to csDecrypt.Read, then returns that whole buffer. That goes wrong in two ways. A CryptoStream read may return fewer bytes than requested, so a single Read can leave the end of the plaintext unread. And since padding makes the plaintext shorter than the ciphertext, the returned array ends in zero bytes that were never part of the bundle. The fix is to keep calling Read at the current offset until it returns 0, counting the bytes as they arrive, and then shrink the buffer with Array.Resize to that count. Because the plaintext never exceeds the ciphertext length, the existing buffer is always big enough. That means I don't need to copy through a second MemoryStream, which would be the obvious alternative.

The test that downloads, caches, decrypts and loads a bundle should also check the round trip on its own. I'll keep the plain bundle bytes and assert that Decrypt(Encrypt(bundle)) equals them exactly. An exact comparison catches both failures: missing trailing bytes and leftover zero padding.